Two UI coordinate helpers in ParkData each read the canvas reference resolution into local variables, `referenceResolutionX` and `referenceResolutionY`, and never use them. The compiler raises unused-variable warnings for these locals, and readers may assume the values matter somewhere. Please tidy these helpers so they carry no dead locals, while keeping the scaling results exactly as they are.

In both the method near the top of this region and `WorldToScenePointForUI`, the code finds the `CanvasScaler` on "Camera_UI/Canvas_UI". It copies `referenceResolution.x` and `.y` into `referenceResolutionX` and `referenceResolutionY`. It then computes `scaleRatio` by reading `canvasScaler.referenceResolution.x` and `.y` directly, so the two locals are never read. They only produce warnings and clutter. One option would be to keep the locals and rewrite `scaleRatio` to use them. I prefer deleting them: the formula stays character-for-character the same, and that rules out any change in behaviour. The comment above the blend formula in the first method describes the matchWidthOrHeight weighting, and it stays accurate.

Reading a Vector2 field has no side effects, so dropping the reads changes nothing at runtime. The `GameObject.Find` lookup stays, along with its noted failure when the canvas is missing or inactive. I am not addressing that here. No other files change alongside this one, and none could rely on these locals anyway since they are method-scoped. A test would pin that `WorldToScenePointForUI` returns the screen point divided by the blended scale ratio for a known reference resolution and match value, both before and after the edit.